In CloneDraftService.BuildKey the formatted category is held in a local called `cat`, while the formatted name beside it is called `name`. The short form is unclear and reads unevenly. It should be spelled out so the method is easier to read, with the key it produces left exactly as it is.

BuildKey runs Category and Name through FileNameFormatter.Instance.Format, each defaulting to an empty string when null. It collapses "__" to "_" in both, then joins them with "__" so the separator stays distinct. The first result sits in a local named `cat` and the second in `name`. That naming is lopsided and `cat` is vague. I'll rename it to `category` in both its declaration and the interpolated return string. Formatting, replacement and joining stay untouched.

This is purely cosmetic. The returned string is identical for any input, so nothing outside the method should need changing. The existing comment already warns that different sources can collapse to the same key. That behaviour stays as it is and is out of scope here. A test comparing keys before and after, for example category "a__b" with name "c", should still see the same output, probably "a_b__c" if the formatter leaves those values unchanged.